Reading a VT_UNSIGNED32 value fails or breaks once the raw value is above Int32.MaxValue, because it is converted as a signed 32-bit integer. Unsigned 32-bit values across their full range should come back scaled correctly, and negative inputs should keep working.

In the VT_UNSIGNED32 case the code runs Convert.ToInt32(objValue) and multiplies the result by the decimal ScalingFactor. For an unsigned value above Int32.MaxValue, Convert.ToInt32 throws an OverflowException, so the largest half of the type's range can never be read. Switching to Convert.ToUInt32 would not help either, because it throws on negative input, and the case may already receive negative values. Convert.ToInt64 covers both: it holds every 32-bit value, signed or unsigned. The product stays decimal, so callers see no change in the result type.

The other manager has the same pattern in its DATATYPE_INT case, so I'm changing that one to Convert.ToInt64 too and keeping the two consistent. The neighbouring cases for 16-bit and byte types already fit their ranges and can stay as they are. A test should feed in UInt32.MaxValue, Int32.MaxValue + 1, a negative value, and zero with a non-unit ScalingFactor, and check the exact decimal results.